The status and test-result queries fire from the background worker thread. This touches WinForms controls from the wrong thread and can throw cross-thread exceptions or behave unpredictably. Closing the form can also leave the process running because the worker keeps it alive. Both should work reliably.

Right now the form constructor starts a Thread on ThreadFunc. By the comment above it, the thread runs the connect tries and the polling waits. At the end it calls Btn_QueryInfo.PerformClick(), sleeps 500 ms so the status reply can arrive, and then calls QueryTestResult.PerformClick(). Those PerformClick calls run the button handlers on the worker thread. The handlers probably touch other controls, and WinForms does not allow that from a non-UI thread. The thread is also a foreground thread, so if the user closes the window during the long polling wait, the process stays alive until ThreadFunc returns.

I'll marshal each click through this.Invoke with a MethodInvoker. That keeps the synchronous ordering. Each click finishes before the 500 ms sleep starts, and the sleep still runs on the worker, not the UI thread. BeginInvoke would lose that ordering. I'll also set IsBackground before Start so closing the form ends the process. One edge case: if the form is disposed while the worker is sleeping, Invoke will throw. With a background thread that only matters while the app is exiting, but it's worth a look. A test should confirm that both queries run on the UI thread in order and that closing mid-poll exits cleanly.